Game tuning numbers are written out as bare literals across the asteroid code and its neighbours. The asteroid pool size of 200 appears in the pool array, the update-index array, each instance matrix buffer, the allocation loop and the reset loop. The comet count of 1 and the comet spawn distance of 2000 are also hard-coded. Other systems, such as sector sorting, depend on the same 200. Changing any of these means finding every copy, and a missed copy gives out-of-range or half-filled arrays. I want each value defined once and shared, with gameplay left exactly as it is.

Right now the asteroid class sizes gs_asteroidList and gs_updateAsteroids with a literal 200. Each per-model entry in instanceGroup also gets a Matrix[200] as a temporary buffer until BuildWorldMatrixListSize replaces it. The setup loop creates an Asteroid for each of the 200 slots. ResetAstroids treats index 0 as a comet with a loop bounded by 1, and treats 1 through 199 as ordinary asteroids. In the spawn code, each comet case puts the bounding sphere centre at 2000 along one axis. When the preceding condition does not hold, the distance check falls back to 2000, and that value is squared right after.

The trouble is that these numbers are linked but not written that way. The sector-sort code copies exactly 200 references out of Asteroid.gs_asteroidList into its own 200-slot RoidSectorSort. If someone raised the pool here and not there, or the reverse, the copy would either miss asteroids or index past the end. The comet boundary matters in the same way. The 1 that ends the first reset loop and the 1 that starts the second one have to agree, or a slot gets set up twice or not at all. The 2000 used for comet placement and the 2000 fallback distance are probably meant to be the same playfield radius.

I plan to read all of these from a shared constants class: NumAsteroids for the pool, NumComets for the comet split, and PlayfieldSizeRoid for the distance. The other subsystems are moving to the same class: bullets, missiles, explosions, AI count, network gamer limits, velocity cap and damage values. Keeping them in one place is better than a private const on Asteroid, because the sector-sort code and others need the same numbers. It also avoids sizing arrays from another array's Length, which would still leave the loop bounds in ResetAstroids and the comet split implicit.

Edge cases are limited. Both reset loops must use NumComets, so the first covers [0, NumComets) and the second covers [NumComets, NumAsteroids) with no gap or overlap. This assumes NumComets stays at or below NumAsteroids. The comet switch has six cases (0 through 5), so I need to look at how the case index is chosen. If it comes from the slot index, a larger NumComets would need more than six spawn cases. The comments near the instance buffer and the pool loop still say 200. They are still true, but they could go stale if the constant changes, so they need a look.

For now the constants must hold the current values: 200 asteroids, 1 comet and 2000 for the roid playfield. That keeps behaviour identical, including the squared distance threshold. The sector-sort file has to use the same NumAsteroids for both RoidSectorSort and its copy loop, and the same goes for the bullet and missile pools in their own files.

A test should check three things. First, gs_asteroidList, gs_updateAsteroids and each temporary instanceGroup buffer have length NumAsteroids. Second, after ResetAstroids, slots below NumComets are set up as comets and every other slot as a regular asteroid. Third, comet spawn centres lie at PlayfieldSizeRoid along their axis. A sector-sort setup check that fills RoidSectorSort without an index error would catch any pool-size mismatch.